When the bundled configuration file exists but does not hold valid XML, loading does not report an error to its caller the way a missing file does. A malformed bundled file should end the load with an error result through the callback, so callers can handle it.

Load starts a chain of callbacks: the bundled file, then the remote overlay, then the local overlay. The callback is meant to run exactly once, with either the merged configuration or the bundled file's error. In OnTextLoaded a successful text load creates a fresh XmlDocument and calls LoadXml directly. If the text is not well-formed, XmlException is thrown from inside the loader's callback. The caller's callback is then probably never invoked, which breaks the exactly-once contract. I could check well-formedness before parsing, but that means parsing twice. Instead I wrap LoadXml in a try/catch for XmlException only.

On failure I invoke the callback with LoadResult<BaseConfiguration>.CreateErrorResult(e.Message) and return, so neither overlay starts. I also update the comment in Load to say the error can mean "missing" or "not XML." A test should feed malformed text as the bundled file. It should assert the callback fires once, with an error result carrying the parser's message, and that no overlay load is requested.